In the DAO layer, parameter, local and exception variable names such as `p`, `p4`, `paddr`, `wds` and `paramMaterialId` are cryptic or misleading. In the question-type lookup, `findQuestionTypeByID(int p)` hides what the argument means. Rename these variables for readability, with no change in behaviour.

`findQuestionTypeByID` takes an `int p` and binds it as the value of the `@questionTypeId` command parameter. It then reads the type text. `questionType` stays null if no row matches, and if several rows match the last one read wins. The name `p` says nothing, so a reader has to follow it down to the parameter assignment to learn that it is the question type id. I want to rename it `questionTypeId` to match the SQL parameter name.

The method is private and C# parameter names are not part of how positional callers bind, so only the signature and the one use inside the method need to change. I won't touch the null and last-row behaviour, since this is a naming cleanup. The same pass renames similar variables in other DAOs, such as `p4` to `substanceIdParam` and `wds` to `ex`. Existing tests should still pass unchanged, and a simple lookup by a known id should still return the same text.